The results screen lays out its rank rows as soon as it opens, before the player's rank on the played track is known, so the player's row never shows a current rank. The rows should wait for the server's answer for that track and then place the player correctly among friends.

Today Initial gives each row in m_Rows its starting slot right away, and ReOrder then moves the player's row. Nothing asks the server for the rank on the run's track first, so the row order and the RankOrder label rest on whatever rank data happens to be cached, and that data may be missing or stale. I will have Initial subscribe to CSSaveDataScript.m_OnSingleRankBack and call GetSingleRank with CSResultRankInfoScript.SceneOrder(). The existing slot-setting body then moves into a RankBack handler. That way the layout runs only once the answer arrives, and I avoid guessing with a delay or polling.

Because the event is static, I unsubscribe in OnDestroy. Otherwise a destroyed results screen would still get callbacks later. The sign-in path also needs to ask for all ranks once sign-in ends; ChangeWork in the Facebook handler is the place for that. A test should check two things: the player's RankOrder label is empty at first, and it later shows the right rank and score next to a friend's.